The popup and window classes have a method named IsPlayingAnimation that does the opposite of what its name says. It returns true once the current animation has played to its end, not while it is running. Every wait step in the resource download flow, and in many other screens, reads as if it proceeds while an animation is still playing, and some comments have to warn "despite its name". The check should be renamed so that its name says the animation has ended, across every class and caller, with the game behaving exactly as it does now.

Today the download state machine in ResourceDownload waits on m_LoadPopup.IsPlayingAnimation() in every *INWAIT and *OUTWAIT case. The INWAIT cases also need GetPushButton() to be something other than BUTTON_RET_NONE. The OUTWAIT cases deactivate m_LoadPopupObj and move the sub-state on once the call returns true. Read literally, the code closes the popup while its close animation is still running. The implementations say otherwise. CGenki and CCommonMenu return true when GetCurrentAnimatorStateInfo(0).normalizedTime >= 1. The CGenki comment even says "Despite its name". So the logic is right and the name is wrong. That is a trap for anyone who edits these flows.

I want a name that matches what the method does, so I am renaming it to IsEndAnimation. I could instead keep the name and flip the return value. That would mean inverting every caller's condition by hand, across the download flow, CCostumeSelect, CItemList, CPlayerNameInput, CResultDialog, CMusicSelectMain, CAdvMenuWindow, CCostumeIcon and more. One missed negation would quietly break a screen. I could also add a new name and keep the old one as an alias. That leaves the misleading name in place, and it would keep getting used. A plain rename keeps every condition's polarity exactly as it is, so behaviour cannot change.

The rename has to reach every class that defines the method. That includes CGenki, CCommonMenu, CCosCatalogColorList and CLoginBonusStamp. It also includes the popup and window base types, and the status and back-button singletons that CItemList.IsPlaySceneAnim calls. The compiler will flag any caller I miss. I still need to look for anything that refers to the method by string, such as SendMessage, reflection or inspector-bound events, because those would not fail at build time. The test helpers WhenOpen and the download-scene loop call the method too, so they change along with the game code.

Some implementations have edge behaviour that the new name should describe just as well. CLoginBonusStamp returns true when m_bPlayInit is false, meaning it counts as finished before anything has played. CCosCatalogColorList also checks m_bPlayInit first. "End" fits both cases better than "playing" ever did. The normalizedTime >= 1 check only looks at layer 0. That stays as it is, and it is not something I want to change here.

Several comments in this file describe the old name and will read wrongly once it changes. The comment in the sound auto-popup INWAIT case says the popup counts as answered only while the check is true. The OUTWAIT comment says these cases test it the same way as the INWAIT cases. Both should name IsEndAnimation. The CGenki comment can drop its "Despite its name" caveat. The comments in CCostumeSelect, CItemList and CPlayerNameInput should name the new method. The branch conditions themselves stay the same. For example, the sound popup still saves AutoVoiceDownload and calls SaveFile as soon as the answer is read.

For tests, the existing flow tests are the right guard. WhenOpen should still see a displayed popup whose animation has ended with no button pushed, within its 600-frame limit. The download-scene loop should still reach the next scene by clicking Yes and OK whenever the popup is displayed and its animation has ended. If those pass unchanged apart from the renamed call, the rename has kept behaviour intact.